On Mono, the print preview in CtrMiniCadStampa breaks: the preview page has no size and GDI+ throws InvalidParameter. After a preview, Print only redraws the preview and never reaches the printer. The control should preview and print correctly on Mono, the same way it does on .NET.

Two separate Mono behaviours cause these failures. The preview control c_pprev has AutoZoom off, so it depends on the default Zoom. .NET sets that default to 0.3. Mono sets it to 0, which gives a page rectangle of zero size, and GDI+ rejects that with InvalidParameter. I set c_pprev.Zoom to 0.3 in New, right after InitializeComponent. That restores the value the layout was designed around. Turning AutoZoom on would also avoid the zero size, but it would change the look on .NET too. Setting the zoom in the designer file is another option, but the designer might drop or rewrite it, and a comment in New makes the reason clear.

The second problem is in the print routine. It calls m_prt.Print() with whatever PrintController the document already has. Mono's preview leaves its own preview controller on the document, so printing just renders into the preview again. Before Print I assign a new PrintControllerWithStatusDialog that wraps a StandardPrintController. That is the usual default on .NET, so the behaviour there should stay the same. I still need to check whether any other code sets m_prt.PrintController on purpose, because this would overwrite it.

A test should check two things. First, the preview shows a non-empty page on Mono. Second, calling print after a preview actually sends the job to the printer, not back to the preview.